The avatar that the scene builder makes for the Closet and other scenes has no layer-order controller on it. When a pose plays, its animation events try to swap which leg draws in front, and nothing handles them. The test avatar should respond to those events the way the real avatar does, with each leg's sprites reordered.

Right now `Avatar` builds the skeleton, an `AvatarAnimationsController` with an `Animator` and three poses, and an `AvatarDressingController`. The poses carry animation events that reorder the legs' layers, but nothing on the root handles them. So the avatar either fails to respond or logs errors during pose changes. I'll add an `AvatarLayersOrderController` to the root and fill in its two leg groups. The field for the right group is spelled `RightLetGroup`, and I'll use that name as it is.

The groups are lists of `SpriteRenderer`s. I'll choose leg bones by whether the bone enum's name contains "_LEFT_" or "_RIGHT_". That avoids hard-coding every bone id, but it could also catch arm bones if their names use the same tokens. That still needs a look. Each chosen bone gets a new renderer whose `sortingOrder` starts at the bone's `RenderingPriority`. The dressing controller probably adds its own child renderers per piece, so these leg-bone renderers won't collide with them. I need `System.Linq` in the file. A test should play a pose, then check that there are no exceptions and that the legs' sorting orders change.